The cross-server test for J120's cost check stops at the "Move here" refusal and the Map button. It never covers sharing the chosen place in the chat. A lord on server 2's map should be able to post the tile (300,400) to the chat. Going back from the chat drops them into the home city. A tap on that chat line should then bring them back onto server 2's map, showing zone S2 and centred on 300,400. Today nothing checks that this round trip works across servers, so a regression there would go unnoticed.

The test opens the map operate menu on an empty tile of server 2's map at (300,400), which is where the own castle sits on the own server's map only. It clicks Btn_CrossMoveCity without a move item and records whether ServerChangeView appeared and whether MapOperateView stayed open. Then it presses the Map button under the Cross root and checks that no request is left waiting. The chat path is never touched, even though it is the natural way a player gets back to a cross-server spot after leaving it.

I want to extend this same test rather than write a new one. The state is already set up: we are on server 2's map at the right tile with the menu open, and the Map-button check at the end still runs afterwards. The first step clicks BtnThrowPos and waits for ChatView. Next comes the Back button, and the confirm dialog's Button1 accepts quitting the map. After that I wait for the fsm state 2 with MainUIView shown, which is the city, and reopen the chat from the main UI's Chat button. I pass Scene.Screen() as the failure message on the waits after the ChatView one, so a stuck screen shows up in the output.

Finding the right chat line is the tricky part. There may be other messages, so I scan the ChatMsgItem components under ChatScroll for one whose labels contain "(#2 ". That text is probably the server marker in the formatted position. The search sits inside the wait predicate because the scroll fills asynchronously. Once found, I click its ChatBg/JumpMapPos child through ClickObject, because the path under the scroll item isn't stable. This needs System.Linq for FirstOrDefault and Any.

The test then has to pin down three things. CrossServerView must be shown with the world map database loaded. Lab_Zone must read "S2". The camera point, converted with HexUtils.WorldToGrid, must land at x 300 and y 400, and the failure message reports the actual coordinates. The existing Map-button click then leaves this restored map, so the final asserts still hold. I also update the summary to mention the chat round trip.